The time-only grid column is broken. Assigning one of its own time cells as the column's CellTemplate throws "Must be a DataGridViewDateTimeCell". Starting an edit in one of its cells fails, because the editor setup casts the owning column to the date/time column type. The time column should accept its own cells and read its editor options from itself, so time columns can be used and edited.

The time column and its cell look like they started as copies of the date/time classes, and two places still point at the date/time types. The CellTemplate setter checks `value.GetType().IsAssignableFrom(typeof(DataGridViewDateTimeCell))`, so it probably rejects a DataGridViewTimeCell with the old message. In the cell's InitializeEditingControl, ShowDateTimePicker and DaysToClosestMonth are read through a cast to DataGridViewDateTimeColumn. When the owning column is a DataGridViewTimeColumn, that cast throws InvalidCastException as soon as editing starts. The fix is to name DataGridViewTimeCell in the template check and its message, and to cast OwningColumn to DataGridViewTimeColumn. I keep the shared DataGridViewDateTimeColumnEditingControl, since the time cell reuses the date/time editor.

The template check still only accepts the exact type or a base of it, so subclasses of DataGridViewTimeCell would still be rejected. That keeps the existing behaviour and I leave it alone. A null template still passes the check. I still need to confirm that DataGridViewTimeColumn exposes ShowDateTimePicker and DaysToClosestMonth, or this won't compile. Tests should cover three things: assigning a DataGridViewTimeCell template succeeds, a foreign cell type throws with the new message, and beginning an edit copies the column's ShowDateTimePicker and DaysToClosestMonth into the editing control.